The test scene's bootstrap adds a LocationCarpetModel to the root object, but that component gets no carpet prefabs. Anything that asks it for a carpet finds nothing to use. The bootstrapped scene should come up with the carpet prefabs loaded and in place, as they are in the real scene.

This bootstrap builds the scene's managers by hand. It adds components to a root object, loads their prefabs through Resources.Load, and fills their private fields with SetField. That is the same way BubbleManager gets its _bubbleMenuPrefab. LocationCarpetModel is added bare, so its _carpets field stays unset. Whatever reads that field later, probably when a location's carpet is drawn, has nothing to work with.

I will follow the pattern the file already uses. I'll build an array of six GameObjects, fill each slot from "Carpets/carpet_" plus an index starting at 1, and set it on the new component as _carpets. The count of six and the naming under Resources still need a check against the actual assets. Resources.Load quietly returns null for a missing path, so a wrong name would leave a null slot rather than fail. A test should confirm that after the bootstrap every _carpets entry is non-null.